The web transactions code that totals the first-level BOM cost for a product or variant builds a BOM business object from the DravaTra.BL assembly directly. That ties this layer to an outside assembly just for one lookup. The cost calculation should work exactly as before without this file depending on DravaTra.BL.

Today the method works out iCompanyId from the session. It sets iProductId and iVariantId based on the sign of iProductOrVariant. It then creates a BOMDefinition, sets its m_objCalType from GetCalType(strSessionId), and calls GetBOMExplodedDataAtFirstLevel with the company id. That is the only reason the file imports DravaTra.BL. The rest of the method uses the Focus transaction object and already gets its calendar type the same way. I want to go through a session-based GetBOMExplodedDataAtFirstLevel that is reachable from this class, probably through a base class or partial, and pass strSessionId instead of the company id. Then the import can go.

I still need to check that this helper resolves the same company from the session. It must also apply the calendar type the same way, or dates and quantities could shift. I also need to confirm nothing else in the file still needs DravaTra.BL. A test should check that dTotalCost matches the old result for a positive product id and for a negative variant id.